The XML parser does not check for apostrophes in string values that Android needs escaped as \'. It also does not tell the host where each string sits in the source file. Translators should be warned about unescaped apostrophes, and the source view should highlight the element a string came from, so that problems can be found and fixed in place.

The parser reads string elements through XmlElementEx, which carries line info (HasLineInfo, LineNumber, LinePosition), and hands them to the host as CPAIToken objects. Right now nothing records that position on the token, and nothing inspects the value for a bare apostrophe. I'm adding two small extension helpers so the call sites stay short. To decide whether an apostrophe is escaped, I count the run of backslashes directly before it. An odd count means the apostrophe is escaped. An even count, such as two as in "\\'", means the backslash itself is escaped and the apostrophe is bare. A plain Contains("\\'") check would get this case wrong. Edge cases are an apostrophe at index 0, a string of only backslashes, and several apostrophes where only one is bare.

For highlighting I store Line, Column and Length through HighlightInfo keys. Column is LinePosition minus one, meant to point at the '<', though that offset is probably worth checking against how the reader reports positions. Length is the element's OuterXml length, which may differ from the raw source length when entities or whitespace get normalised. A null element or one without line info sets nothing. The parsing code still needs to call both helpers and raise the warning. Tests should cover the backslash parity cases and confirm that elements without line info leave the token untouched.